Comparing TpsiJobValue instances gives wrong orderings when the caller has already found a negative result: that negative value is dropped and the fields are compared again. Both comparison entry points should return any nonzero precomputed result, so "less than" is honored like "greater than".

Both CompareTpsiJobValues and CompareTpsiJobValuesWithComparer take an int n that the caller has already computed. Each returns early only when n > 0. A negative n, which means "this sorts before obj", falls through to the full field comparison, starting with string.CompareOrdinal on zf. So a caller's "less than" can be silently replaced by whatever the fields say. That is asymmetric, and it can break antisymmetry in sorts. The doc comment even records that a negative n is ignored. I'll make the guard n != 0 in both methods, so only zero falls through, and reword the comment to match.

I considered normalizing n to -1, 0 or 1, but returning n unchanged keeps today's behaviour for positive values. Callers should treat the result only by its sign anyway. Tests should cover negative, positive and zero n. A negative n must come back unchanged even when the fields would order the other way. A zero n must still give the field-based result. Both methods need these cases.